On the checks form, a search that only carries the implicit CheckAccountID, BondID or RestitutionDetailID field should stop with "No values to search on." Since search field entries now carry extra data after a pipe, that guard no longer fires and an empty search runs.

The guard in frmChecks bails out when ListOfSearchFields is empty, or when it holds exactly one entry equal to "CheckAccountID", "BondID" or "RestitutionDetailID", since those are context fields rather than real user criteria. The entries in ListOfSearchFields are probably now built as "FieldName|something", so a whole-string equality against the bare field name never matches. The guard falls through and an effectively empty search proceeds. The fix is to compare only the part before the first pipe, taking Split("|"c)(0) for each of the three comparisons. Split on a string without a pipe returns the whole string, so entries that still use the plain form keep working.

I should look at wherever else ListOfSearchFields is read by exact name, because those places probably need the same treatment. A test should check that a single "BondID|…" entry shows the message and returns, that a bare "CheckAccountID" still does, and that a single real field such as "Amount|…" goes on to search.